Dragging a selected block of cells so that it reaches the last row or last column of the grid can crash with an index-out-of-range exception instead of moving the cells or being rejected. This happens during the drag-move steps that check for merged cells, collect the cells and styles under the moved region, and clear the source and target areas. Dragging to the far edge should work as it does anywhere else inside the grid, and positions beyond the edge should simply be ignored. An edge drag should never throw.

The drag-move code walks every row index i and column index j inside a rectangle, either the moved region or the selection as it was before the move. Before touching cellArray or cellStyleArray it checks that the indices are in range. The check is written as i <= cellArray.Length and j <= cellArray[0].Length. That admits i equal to the row count and j equal to the column count, which is one past the last valid index of a jagged array. When the moved region reaches that far, the guard passes and cellArray[i][j] or cellStyleArray[i][j] throws an IndexOutOfRangeException.

This is an off-by-one in the upper bound. The lower bound checks (i >= 0, j >= 0) are correct, since the rectangle can slide above or left of the grid. The upper bound must be strict: i < cellArray.Length and j < cellArray[0].Length.

The same faulty guard appears in five places. These are the merged-cell intersection check that calls DoDragMoveValidateDragMoveIntersectsMergedCell, the loop that fills a ReadOnlyCellCollection with the cells in the moved region, the matching loop over cellStyleArray, the loop that nulls both arrays over the moved region, and DoDragMoveClearCellArrayAndCellStyleArrayInDragMoveRegion, which nulls the pre-move selection. I want the same strict comparison in all five so the loops agree with each other. Fixing only the loop that crashed first would leave the others to fail the same way later. I could clamp the loop bounds to the array size instead, but the loops already filter per cell and also have to skip negative indices. Correcting the comparison keeps each guard the one place that decides validity, so I don't need a second mechanism.

The style loop checks cellStyleArray[i][j] but bounds it by cellArray's dimensions. That is only correct if the two arrays always have the same shape. The clearing loops also index both arrays under a guard built from cellArray alone. I'll keep cellArray as the source of the bounds, since that is what the code uses now, but I still need to confirm that cellStyleArray is always allocated with the same row and column counts. Using cellArray[0].Length as the column count also assumes the array is rectangular and has at least one row. With zero rows, cellArray[0] would throw if it were reached. The i >= 0 and i < cellArray.Length checks come first and short-circuit, so for an empty array the condition fails before cellArray[0] is touched. That still deserves a look if empty grids are possible.

Nothing else needs to change with this. The loop ranges, the null checks on the elements, and what happens to a region partly off the grid all stay as they are. Off-grid positions are just skipped, which is what the guards meant to do.

A test should set up a grid, select a block, and drag it so its bottom-right corner lands exactly on the last row and last column. The move should complete with cells and styles in the right places. A second case should drag the block so it goes one or more rows and columns past the edge. That path should skip the out-of-range positions without throwing, whether the move is then allowed or rejected. A drag touching the top-left edge, with negative indices, should behave as it did before.